Reprojecting a raster with nearest-neighbour resampling does not behave as nearest neighbour. When ReprojectRaster is run with resamplingType NearestNeighbor, for example from UTM zone 33N to EPSG:4326, the output contains interpolated values where two regions of different values meet, instead of only values that exist in the source. That breaks categorical and classified rasters, where a blended value has no meaning. An explicit nearest-neighbour request should give nearest-neighbour output. Smoother automatic choices should apply only when no method is requested. A regression test should cover this through the console-style run.

Today the resampling code treats ResamplingTypes.NearestNeighbour as a request for a smarter method. In the resample routine, if the type is NearestNeighbour, it compares target to source cell size. A ratio of at least 3 on either axis selects area resampling, otherwise bilinear. The transformed-insert path goes further and always turns NearestNeighbour into Bilinear before the null-transform fallback. So a user who asks for nearest neighbour on a reprojection never gets it. Cells along an edge between two value zones come out as blends.

The fix is to key that automatic substitution on ResamplingTypes.Default, which the reworded comments will describe as a chosen-for-you method. An explicit NearestNeighbour should then pass through untouched. I keep the ratio logic and the bilinear fallback exactly as they are and change only the trigger, so callers using Default keep today's smoothing. The comments in both places need rewording so they no longer say nearest neighbour is swapped. I should check that callers wanting the old adaptive behaviour pass Default, not NearestNeighbour. Those are probably the app parameter defaults and any internal callers that relied on the swap. I'll check the app's resamplingType default too.

The test should go through AppParser the way the console start does, using the "--run ReprojectRaster" form with a "{config ... }" block setting targetSpatRef EPSG:4326 and resamplingType NearestNeighbor. The input is a 20 by 20 PT_SHORT raster in EPSG:32633 with 10 m cells and nodata -9999. Its left half is 1 and its right half is 7. Then I collect every non-nodata pixel of the RasterAppResult and assert the set is exactly {1, 7}. Any blended value such as 4 would fail it. Nodata cells at the warped edges must be skipped via NullableNoDataValue. The temp folder needs cleanup in a finally block, and the default app types must be registered first.